The spot color list in this model can't be narrowed by category. Users want to pick a category and see only the colors in it, or pick All to see every loaded color. The displayed list should refresh in place so bound views follow the change.

Today the model loads the spot colours into SpotColorOriginCollection and exposes SpotColorCurrentCollection for display, but nothing in it narrows the current collection by category. I want a public method that takes a category value. When the value equals SpotColorCategoryRules.SpotColorCategory.All, every origin item is kept. Otherwise only items whose Category matches are kept. This mirrors a similar method on another model, which hardcodes 4. I use the enum constant instead so the meaning is readable.

I materialise the filtered items with ToList before clearing SpotColorCurrentCollection, so the query result is fixed before the target changes. I clear and re-add into the existing collection rather than replacing it, because bindings probably hold that instance. Observers then see a reset followed by one add per item. A test should check that origin categories 1, 2, 1 filtered by 1 leave two items in order, that All keeps all three, and that an unmatched category empties the list.